When the ActiveX component check fails on the file add page, the user should be sent to the ActiveX problem help page. That page's Back button should return to the page they were on before the add page, not bounce back into the add page. Today nothing covers this path.

The test for the ActiveX problem page opens it with a direct GET. That never exercises how users actually reach it. In practice the user clicks the add image button (ucMain$ibAdd), lands on UI/File/Add.aspx, and the component check in scHeader.ascx reloads that page with NoActiveX set. If the add page stays in the navigation history, the help page's btnBack returns to Add.aspx. There the check fails again, and the user is stuck.

I'm handling the NoActiveX query string in the user control's Page_Load. It calls PageNavigator.GetPreviousPage to drop the add page from the history before redirecting to ActiveXProblem.aspx. I could have the header redirect straight to the help page, but then Add.aspx would stay recorded. The comment says the page has to leave the history both as opened and as come back, and whether a single GetPreviousPage call pops both entries still needs a look. The test should post ibAdd, check that the path is Add.aspx, GET it with NoActiveX=1, check that it lands on ActiveXProblem.aspx, and then check where Back goes.